After a level is finished with a new trophy and the player goes back to the map, the mini-game screen never opens. It should open over the map on that return, only once. The map alone should still show otherwise, so that players actually get to use their reward.

Today ShowMap waits for the LayerManager service and its sync, then sets the Screens layer to mapScreen and does nothing more. The finished level probably records its request on MiniGameManager through showMinigameScreenOnNextMainMenuSceneLoad, but nothing reads that flag when the main menu scene comes back. So I check the flag right after setting the map. If it is true, I clear it and set a second LayerState, a new miniGameScreen for "Screens"/"MiniGame", passing true so it sits over the map and does not replace it. Clearing the flag before showing means a later map load does not open the mini-game again.

I still need to check that MiniGameManager.instance is alive at this point. Otherwise I should wait for it the way LayerManager is waited for. A test should finish Level1 for the first time and return to the map, then assert the Screens layer reports MiniGame. After MiniGameBackButton the map should show Level1 done and Level2 selected, and a second finish should not give the first-time reward again.